The arena building in the main city (open at level 10) currently jumps straight to the rank dialog. It should open the proper arena screen instead. That screen shows today's opponents and the remaining PK count. From it the player can open the ranking list with its tabs and the fight records, and can challenge an opponent. A challenge the server accepts should open the formation screen against that player.

Right now the Helper switch sends OpenUI.Arena to TalsaRiaArenaRankDialog.Create(), so the opponent list never appears. I'm pointing it at TalsaRiaArena.Create(), the arena entry screen, so the rank dialog is only reached through its m_ranking button. This file holds a table that maps prefab paths to the component wiring each one needs. The rank dialog and the record cells have no entries there yet, so opening them would probably produce objects with no working components. I'm adding an entry for "UIs/Arena/Prefabs/ArenaRankDialog". It gives six tab buttons, tab0 through tab5, each a UIButton with a UiTabLabel that lists all six tabs, starts on tab0 and names itself as thisTab. It also gives m_gridT as a UIGrid and the root a TalsaRiaArenaRankDialog with nameTables set to the same tabs. I'm also adding "UIs/ArenaRecord/ArenaRecordCell" as a plain UIButton.

I still need to check that the arena select list and the single-opponent cell prefabs are wired too, since the test clicks arenaPK/m_ranking and arenaPK/m_pkJiLu and reaches TalsaRiaSingleArePlr.m_pk. The test should set the player to level 10 and click the arena building. It should then wait for the opponent "Vice" and "PK 5 left today", and assert that RANK is 5. It should open the ranking and see "Hiro", and open the records and see "Rank up 2". Finally it should challenge Vice and assert that UiFormation opens with m_enemyPlayer.NAME equal to "Vice".